Black Friday is found by searching the logged holiday dates for the last Thanksgiving entry, instead of being taken straight from the Thanksgiving date just computed. That lookup is indirect and fragile. Black Friday should always be the day after the current year's Thanksgiving.

Right now Thanksgiving is computed inline. January plus ten months plus 21 days, moved to the next Thursday on or after that, gives the fourth Thursday of November. The result is stored in Logged_Dates. Black Friday then runs Logged_Dates.Last with a predicate matching Holiday.Thanksgiving_Day and adds one day to that key. The match depends on whatever order Logged_Dates gives when enumerated. If the collection is a plain dictionary, that order is not guaranteed. If several years' Thanksgivings are logged, "last" is not clearly the one just added. The scan is also a linear search for a value we already have in hand.

I'll hold the computed Thanksgiving date in a local and use it both to store Thanksgiving and to derive Black Friday. Re-querying the collection adds nothing. The Thanksgiving date itself and how it is computed do not change. A test should check, across several years, that Black Friday is exactly one day after the logged Thanksgiving and falls on a Friday.